The UI forms that fill lists from a prefab (help FAQ, records, courses, songs, rankings) each name the cloned item differently. The help form even calls a FAQ entry `spell`, which misleads readers. One consistent, accurate name across these loops would make them easier to read and compare.

In the help center form, the loop from index 1 up to `proto.Size` clones `go` and names the clone `spell`. It then parents it under `helpView`, resets its scale, and calls `UIHelpItem.Init` with `OnFAQClick`. Nothing there is a spell, so the name is probably copied from elsewhere and confuses anyone reading the code. The record, person song list and ranking forms use `go2` for the same thing, which says nothing about what the object is. I want one name, `itemGo`, that says it is the GameObject for a list item. It matches the item components each loop initializes.

This is a pure rename of a local variable inside each loop body. The parent container, the scale reset, the `Init` arguments and the childPos offset math in the song list all keep the same logic. Behaviour should not change. A compile plus a quick check that each list still fills correctly is enough. I should also make sure no other `spell` or `go2` locals are left in the sibling loops of these forms.